When the database connection fails while an employee is being loaded, the per-day in/out summary keeps the previous employee's data, so reports can show the wrong person's hours. Processing clock records can also crash with an index error once the last record is reached. The connection-failure path should leave an empty summary sized to the requested period, and processing should stop cleanly at the end of the records.

In the constructor, when the connection fails, the code closes and nulls `conn`, sleeps 2500 ms and returns. It never touches `InitArrayInOut.All_Sum_InOut`, which is shared state, so whatever the last employee left there is probably still read by later code. I rebuild it there as empty `InOutPeriod` entries. The size is `(DateFinish - DateStart).Days + 3`, or 3 when both dates are equal. I assume this matches the sizing used on the normal path, but that still needs a check so indexes line up. Allocating every element, and not just the array, keeps callers from getting null entries.

The second problem is in the loop that skips to the next day in the `ClockTraffic` rows. The do/while increments `CurRec` and then reads `Rows[CurRec]` with no bounds check. It also assigns `CurDayData` from the same row it then compares against, so the condition is always true. The loop can only leave by running past the table. I restructure it to test `CurRec < NumOfRecs` first and compare against the day already held. I return if the records are used up and only then set `CurDayData` from the new row. I also reset `NextLine` to 1 along with `NewLine`, so the new day doesn't inherit stale line state. A test should cover a failed connection producing a blank summary of the right length, and a last day whose records run to the end of the table without throwing.